In the vehicle history form, the lookup button opens the customer/card list instead of the vehicle list. The header then shows the card's code and name. The list below it is reloaded from a card key, not a vehicle. Picking an item should list vehicles, and the header should show the chosen plate and type. The sales listed should be that vehicle's own.

Right now btnItemScan_Click opens frmDataPopUp with RunDataCards(0). It then queries cards for noindex, kode and nama using the returned resultKey, and writes "Daftar History Penjualan" plus kode-nama into lbInfoDataMaster. After that it calls LoadDataHistory with that key. This looks copied from a sales history screen, so on a vehicle history form the picker and the header both describe the wrong entity. I'll switch the popup to RunDataKendaraan("") and query kendaraan for noindex, nopol and tipe. The header becomes "Daftar History Kendaraan" followed by nopol-tipe. I'll also store the picked key in _idKendaraan before reloading, so the form's current-vehicle state matches what is displayed. Other code probably reads that field, and it should still get a look. The returned key is still passed through EscapeSql. When the dialog is cancelled, nothing changes.

A test should seed two vehicles and a posted sale linked to the second one. It should open the form on the first vehicle and simulate picking the second from the popup. It then asserts two things: the header reads "Daftar History Kendaraan" with the second vehicle's plate and type, and the sales grid lists only that sale's noref.